The node classes for bulk job files, export job files and export queries refer to their localized texts as `Language.Literals`. With the new panels and namespaces coming into the application, that short name is probably no longer certain to resolve to the ValmeZo literals, and the build can break or bind to the wrong thing. I want these nodes to keep compiling no matter what else is imported. Their context-menu labels must stay the same: Properties, Show data model, Edit query, Export to Excel, Show SQL and Show values. The missing-catalog error must also keep its message.

Today `NodeBulkJobFile`, `NodeExportJobFile` and `NodeExportQuery` build their `Comando` objects with captions taken from `Language.Literals`. `NodeExportQuery.UpdateQueryCatalog` also throws a `SydadexException` with `Language.Literals.UnexpectedErrorTheCatalogOfTheQueryHasNotBeenLocated` when `GetCatalogByGuid` returns Nothing. All of these rely on the partial name `Language` resolving to `ValmeZo.Language` through whatever imports are in scope.

That reliance is fragile. One of the new files opens a `Sydadex.Etl.View` namespace, and both import `ValmeZo`, `ValmeZo.Language`, `Sydadex.Sql` and `DorsaVel`. Once more namespaces are in play, `Language` can probably be resolved from more than one place. A sibling namespace, a type or a member called `Language` in scope would then make the reference ambiguous, or make it bind to the wrong thing. I haven't pinned down which symbol causes the clash. That still needs a look, but the fix doesn't depend on the answer.

I could add `Imports ValmeZo.Language` and write just `Literals.X`, as the new panels do. That only moves the problem, because `Literals` is an even more generic name and could collide in the same way. A file-level import alias would also work, but it adds a declaration each file has to remember. Writing `ValmeZo.Language.Literals` in full at each use leaves no room for a different binding. It is mechanical and keeps every reference self-describing. The companion change to `NodeWorkflowFile` and `NodeWorkflow` takes the same approach, so the node files stay consistent.

Nothing should change at runtime. The literal keys stay the same: Properties, ShowDataModel, EditQuery, ExportToExcel, ShowSql, ShowValues and the catalog error. The commands keep their handlers, the `CanExecute` lambda on the diagram command (`Me.Action.Source IsNot Nothing`), and their icons. I need to search the project for any other unqualified `Language.Literals` uses left in node or view classes, since one missed reference would keep the build broken. I should also check that `ValmeZo` itself isn't shadowed by a nested namespace or type of the same name, because then the full qualification would fail too.

The main check is that the project compiles cleanly with the new panels included. Beyond that, a quick test should confirm that the context menus of these nodes still show the expected localized captions in the current UI language. Triggering the missing-catalog path should still produce the same exception text as before.